In the student profile transaction component, the code that decides whether to download or preview a generated invoice or receipt PDF is hard to follow. It reads a local named as if it meant "not mobile", yet it holds the same value as the mobile check, and a comment is needed to warn readers about this. Behaviour is already right: the PDF downloads only on mobile devices when server storage for mobile export is enabled, and previews otherwise. The wanted outcome is the same behaviour with a clear condition and no misleading name, so future maintainers are not led to "fix" it the wrong way.

Right now the component asks JavaScript through `isMobileDevice` whether the device is mobile and stores the answer in `isMobile`. It then copies that value into a second local, `notMobile`, and a comment admits that the name is misleading. Three branches use `notMobile && ScomsConfig.UseServerStorageInMobileForExport` to choose between `PdfDownloadAsync(pdfUrl!)` and `Previewer.OpenPreviewer`: invoice, invoice reverse and receipt. Since `notMobile` is just `isMobile`, each condition really means "mobile and server storage enabled". So the behaviour matches the intent, and only the name is wrong.

The risk is someone reading `notMobile` at face value. They might negate it, or "correct" the assignment to `!isMobile`, and the mobile download path would flip into a desktop path. The fix is to drop the alias and use `isMobile` directly in all three conditions. The comment then only needs to say that the download path is for mobile devices with server storage enabled. I could instead rename the alias to something accurate, but a second variable holding an unchanged copy adds nothing. Inverting the meaning and the logic together would also keep the behaviour, but it would be a double negation that is harder to read. Related cleanups elsewhere in the project remove similar pass-through locals, such as `val`, `exp`, `authin` and `officeIn`, so removing this one follows the same pattern.

All three call sites must change together. If one keeps `notMobile`, the build fails because the local no longer exists. I'll check that `notMobile` is not used anywhere else in the method, for example in the receipt loop over `transactionDetails.StudentInfos`. The value passed to `generateInvoicePdf` is `ScomsConfig.UseServerStorageInMobileForExport` itself, not the alias, so those calls are unaffected. Nothing changes in how `pdfUrl` is produced or in the `RemovePdfIframe` callback.

A test should pin the existing truth table for each of the three transaction types. Mobile with the flag on should call the download. Mobile with the flag off, desktop with the flag on, and desktop with the flag off should all open the previewer with the right title: "Invoice", "Invoice Reverse" or "Receipt". Mocking the `isMobileDevice` and `generateInvoicePdf` JS calls should be enough to check this.